The vertical alignment enum's middle value is named Middle. It maps straight to ClosedXML's Center value and matches nothing else in the report code. I want it renamed to Center so report authors use the same word Excel and ClosedXML use. Nothing about the output should change.

Today ReportSheetCellVerticalAlign has three values: Top, Middle and Bottom. The Excel writer has two switch statements, one styling ranges and one styling individual cells. Both translate Middle into XLAlignmentVerticalValues.Center. The options class defaults VerticalAlign to Middle. So the only mismatch is the name. What gets written to the sheet is already right.

I'll rename the member to Center instead of adding Center as an alias next to Middle. An alias would leave two spellings and force every switch to handle both. The rename has to reach the enum itself, the options default and both switch cases in the writer. Anywhere else that writes ReportSheetCellVerticalAlign.Middle will stop compiling, so I still need to search the rest of the solution. Because Middle stays in second position, the underlying integer value probably stays the same. A test should check that a cell built with default options comes out vertically centered.